The POS API test suite does not cover two member flows with money and stock at stake. The first is buying and refunding a VIP Plus package. The second is redeeming an online points exchange at a branch. Today a regression in either flow would go unnoticed. That includes double-selling one package, losing the payment amount, skipping the refund mark, failing to deduct points or branch stock, or dropping the recorded barcode. I want end-to-end tests for both flows. They should go through the public API names, and each run should leave the shared test database clean.

The test class already follows a pattern. Every fixture row uses an `R32` prefix, and the cleanup method deletes those rows from tables such as `t_rm_vip_appointment`, `t_rm_online_prize` and `t_bd_item_info` by prefix. Each test then calls the API through `PosApi.PosApi.Post` or `PostBinary` and checks either the return value or the database via `Query`. Neither the VIP Plus endpoints nor the online score endpoints have a test yet. I will add them in the same style, so they share the seeding and cleanup habits of the rest of the class.

For the Plus flow, I seed one `t_rm_vip_stored` row, `R32PL1`, with an empty `card_id` and a `remain_count` of 5. I build a `pay` table with `pay_way` and a decimal `pay_amount`, holding one RMB payment of 99. `BuyVipPlus` for card `R32C1` should return true. The same package bought for `R32C2` should return false, which pins down that one sheet cannot be sold twice. Next, `GetPlusCurrentMonthAmount` should report 99, which shows the payment rows were actually posted. `GetVipCertificate` should return exactly one row, for `R32PL1`. After `RefundVipPlus`, the stored row's `com_flag` should read `R`. I check that flag directly in the table rather than trusting the boolean the endpoint returns. One thing I can't settle from here is the `giftcert_nos` format: it carries single quotes around the sheet number, which suggests the server splices it into an IN list. I pass it that way and it is worth a look on the server side.

For the online score exchange, I seed a member in `t_rm_vip_info` with 100 points, one item, and a `t_im_branch_stock` row of 10 for the test branch. The items table carries `flow_no`, `item_no`, `item_barcode` and a decimal `qty` of 3. `OLScoreUpdateStock` runs with `isSend=false` and `adAcc=40`. After it, I assert three things. `OLScoreItembarcode` should return the barcode `69R32` for flow `R32OL1`. The member's `acc_num` should be 60. `FindStockByItemNos` should return exactly one stock entry, with a `stock_qty` of 7. I include the unknown `R32I9` in that lookup so the single-row assertion also covers how the endpoint treats items that don't exist.

Cleanup needs the most care. Both flows write to tables the class has never cleaned before. The Plus flow touches `t_rm_vip_stored` and probably the VIP account list. The score flow touches `t_rm_olscore_flow`, branch stock, stock movement and `t_rm_vip_info`. For the prefixed tables I delete by the `R32` prefix on `sheet_no`, `flow_no` or `card_id`. The stock flow rows that `t_im_flow` receives probably carry server-generated sheet numbers, so I can't match them by prefix. I therefore delete `t_im_branch_stock` and `t_im_flow` by the test `Branch`, using the existing `P` parameter helper. That is broader than the prefix approach, and it assumes the test branch is dedicated to this class. I believe that holds, but it should be checked.

Order matters where a foreign-key-like relationship might exist. I remove `t_rm_vip_acclist` before `t_rm_vip_info`, and I put the new deletes after the existing ones.

Everything else stays unchanged. There are no production edits and no new helpers, only the two `[Fact]` methods and the extra cleanup statements.